The test methods in the scene tests, and in the data tests too, carry a "JobN_" prefix in their names, for example Job4_ClicksSectionButtonsAndEscapeSelect. These numbers tie each test to some outside numbering of work items. That numbering means nothing to anyone reading the test output or the code now, and it will go stale as behaviour changes. The tests should be named only for the behaviour they check, so that a failing test name reads as a plain description. What the tests do must not change.

Today each [Fact] in SceneTests is named with a job number followed by a behaviour phrase. Examples are Job2_MembersAreBuiltWithTheirCornersAndTheLoadingBarRunsToTheEnd, Job3_AreasMakeAWallASlabOrNothing and so on up to Job10_EditModeMovesABarEndAndRebuildsItsMesh. The descriptive part already says everything useful. The prefix only orders the tests by some earlier list of tasks, and that list is not part of the code. xUnit does not use method names for ordering, so the numbers have no effect on how the tests run. They just add noise to test reports and filter strings.

The fix is to drop the "JobN_" prefix and keep the rest of each name exactly as it is. I considered swapping the numbers for grouping classes or traits. But that adds structure nobody has asked for, and the behaviour phrases are already distinct enough to stand alone. Reworded names would also make the change harder to check. Stripping the prefix is the smallest rename that removes the dependency on the outside numbering.

In this file I rename nine methods, Job2 through Job10, and leave their bodies untouched. The static helper Shown<T> and the test bodies stay the same. DataTests gets the same treatment: Job1_DataManagerLoadsTheModelFileIntoData, Job1_WithoutAModelFileNewDataStaysNull and Job11_SimpleJsonParsesTextAndRejectsMalformedText lose their prefixes. That file has two tests sharing Job1, which shows the numbers were not even unique identifiers. There is one edge case to check. No two stripped names may collide within a class, and the remaining phrases are all different, so they don't. I still need to look for anything outside the test classes that refers to these names, such as CI filters or scripts that select tests by "Job" patterns. Those would quietly match nothing after the rename.

No new test is needed, because behaviour is unchanged. The check is that the suite still finds and runs the same number of tests in both classes with the same results, now under the shorter names.